Calling classifiedAs() on a work order assignment, or on the other domain model classes that have it, can hide a native error. Any failure is picked up only by some later, unrelated call. These getters should surface the failure right away, as the other getters do.

Right now classifiedAs() wraps the native pointer in a non-owning OdDAI_SetOfOdDAIObjectId and returns it without checking SWIGPendingException. The doc comment on Domainmodel_WorkOrderAssignment even says it skips the check, unlike the other getters. So if the native side records an exception, the caller gets back a wrapper that may be invalid. The error then fires on whatever marshalled call comes next, far from where it started. The fix is to check Pending after building the wrapper and throw Retrieve(), the same way the other getters handle it. I also drop the sentence in the comment about skipping the check, but keep the note on lifetime.

The same getter exists in many classes, across several namespace layouts and with both fully qualified and short type names. Each one needs the same check. The ownership flag stays false, since this is only about surfacing errors. A test should make the native call fail and then assert that classifiedAs() itself throws. It should also check that a successful call still returns a usable, non-owning set.